The gift ("ZenSong") shop test only ever types a valid number into the quantity field. A player who types letters there is never exercised, so we do not know that the screen survives it. I want the scripted run to cover a non-numeric entry and keep going after it. A later valid quantity should still update the screen and complete the gift as before.

Today the gift test clicks the buy button, waits, then types 2 into Top0/Mid_ShopZenSongUI/NumberInput and Zhang into NameInput2. It dumps Labels and expects Label6 to read "20", the gift to succeed, 50 yuan_bao left and 5 of goods 79. The "输入格式出错" assertion is already satisfied by an earlier step in the same script. So the one UI path where a player feeds garbage to a numeric input is untested. If the input handler throws on "abc", the scripted player probably stops the whole run today. I want the player to log such an exception and carry on with the next command, the way a real client keeps running after a bad keystroke.

The test change is to type "abc" into NumberInput just before the "2". All existing assertions stay as they are. The Label6 "20" check then pins down that the later valid entry is still processed after the failed one. The unchanged gold and item counts show that the bad entry sent nothing to the server. The player's exception handling still needs a look so that it logs and continues rather than swallowing the error silently. Alongside this, the training test gains a second login mid-course. It checks that the hall shows "停止修炼" and a TotalTime still starting with 00:04. Its look indexes shift by one.